The expense report review tests overlap: one test only checks that deciding YES or NO with a comment fills the review row, while the submit test probably makes the same decisions on its way to the server. The suite should pin each behaviour once, so that one fault fails in one place.

YesAndNoWithCommentsMarkTheReviewRows submits a "Hotel" and a "Minibar" expense and opens the screen. It decides one "YES" with "Fine." and the other "NO" with "Not covered.". It then reads columns 7 and 8 of both rows and expects no messages. The next test, SubmitSendsTheDecisionsAndTheServerHasTheNewStatuses, probably goes through Decide the same way before it submits. If so, the grid-only test adds nothing but another spot to break when the review columns or the Decide helper change. Other test files are being trimmed for the same reason.

I would rather delete this test than merge it. A decision the grid shows but never sends is caught better by the server state after submit. Before I drop it, I still need to confirm that the submit test really records a decision and a comment for both a YES and a NO row. I also need to confirm that it checks that no message box appears. Any of those it leaves out I move into it, so the remaining test still pins the comment text that reaches the server.